The grid layout code relies on shared helpers whose names say nothing: the weak event list and its raise method, the grid size type with its minimum and maximum accessors and its star and fit constants, the grid definition base class, and the control extension helpers that read attached properties and filter visible controls. Anyone reading the row and column track class, the anchor picker or the expression dialog has to guess what each call does. I want these helpers, and every place that calls them, to use descriptive names, with layout and event behaviour left unchanged.

The class I'm working in, Trhu, is one track of a grid: a row or a column. It holds its controls in zcCe, a visibility flag, a numeric Size and a GridSize, plus two weak event lists for visibility and size changes. Today those lists are typed dfj.Ffw and fired with C24H. The grid size is an HCJ.lCo whose maximum and minimum come from SYrR and yYru. The control helpers are fwf.Gwd.LYfp<int>, which reads the column or row index, and fwf.Gwd.Visible, which filters visible controls. None of these names says what it does. That is the whole problem; I see no behaviour fault I'm trying to fix.

The fix is to give those helpers real names at their definitions and update every caller. The event list becomes EventHelpers.WeakEvent and its raise method becomes Raise. The grid size type becomes GridSizing.GridSize, with GetMax and GetMin. The control helpers become GetProperty<int> and Visible on Quaratia.Platform.Controls.ControlExtensions. I could add explanatory comments, or put aliases in each file, but either way the unclear names stay as the real API and every new caller meets them again. A real rename fixes it once. I'm writing the new extension class fully qualified in each call, the same way fwf.Gwd was, so each edit stays a one-for-one swap and I don't have to check using directives file by file. Names local to this class, such as Trhu, zcCe, yc0b and Kc00, and the zCu.CC6 property keys, stay as they are for now. They are out of scope here.

The rename reaches beyond this file. The anchor picker and the colour palette use a generic weak event, dXe.GXy<T>, which becomes WeakEvents.WeakEvent<T>. That is a different type from the non-generic one, and I must not merge the two by accident. The base class WCH.TCU becomes GridDefinitions.GridDefinition. The grid size constants xYr3 and KYrF become Star and Fit. The factory tYrE, used in the expression dialog for the 130-wide and 50-wide tracks, needs a proper name too. The remaining files still need a look, because any call site I miss is a compile error. That is loud, at least, and not a silent change.

Because this is a rename, the semantics must carry over exactly. In the Visible setter, the event fires only when the value really changes. In the Size setter, listeners are told before the controls are resized. Insertion into zcCe still advances past every control whose index is less than or equal to the new one, so ties keep their arrival order. yc0b must return the maximum and Kc00 the minimum; swapping GetMax and GetMin would quietly break layout without any compile error. The palette's lazily created list and its null-tolerant Remove and Raise must keep working.

In the constructor, the two event lists are created before GridSize is assigned. That order matters, because the comment notes that a fixed size writes Size, and the Size setter raises the size event. Only the types change there, so the order has to stay as it is.

The build is the first test. Beyond that, I'd want tests that pin the behaviour down. Setting Visible to its current value raises nothing. Changing Size raises exactly once. Controls with equal column indices keep insertion order. yc0b and Kc00 return the grid size's maximum and minimum respectively. A track fitted to its visible controls sums only the visible ones.